On the level-select screens, tapping a level twice within half a second makes the level load more than once. Pressing back right after a level tap still opens that level, and leaves the loading flag set. Each tap should act once. Labels should also not be destroyed twice when the screen is built again.

Today a level button sets gameManager.IsLoading and starts the ChangeState coroutine on gameManager. That coroutine waits half a second, then switches state. Because it runs on gameManager and not on this state, it outlives Exit. So a second tap queues a second switch, and back does not cancel the pending one. Back also leaves IsLoading true. In DestoryAll, text1 through text15 are destroyed but keep their references. If ScreenOne later makes no label for a finished level, the old reference would probably be destroyed again.

I could guard the tap with an IsLoading check. But that would not cancel the switch queued before back. Calling gameManager.StopAllCoroutines in Exit handles both cases. The risk is that it stops any other coroutine gameManager is running, so that needs a look. Back should clear IsLoading, and DestoryAll should null all fifteen labels. The same fix applies to every gameplay state. A test should pin three things: a double tap opens a level once, back after a tap stays on Levels with IsLoading false, and re-entering a finished level does not destroy a label again.